Shutting down the logger while a batch of lines is still queued for the file can make the background write hit a writer that Close has already closed and disposed, which can throw. Closing should be quiet and reliable, with the waiting lines still written once.

Close closes and disposes `_sw` inside its locked section. It only sets `_sw` to null afterwards, once the finally that exits `m_dataObj` has run. The file-writing routine takes `m_ioObj` and loops over the queued data, writing to `_sw` with no check on whether the writer still exists. A batch handed off just before Close can reach that loop after Close has disposed the writer. It sees either a disposed writer or one that is being nulled with no lock held. Close already flushes the waiting lines itself, so the late batch has nothing left to do.

I move the null assignment into the locked section, straight after Dispose. Then the writer is never visible disposed-but-non-null while the lock is held. At the top of the write routine, under `m_ioObj`, I return early when `_sw` is null. That is cheaper than catching ObjectDisposedException, and it makes clear that Close owns the last flush.

The test host resets static state between runs. It should also clear `m_isWritingFile`, which is probably a flag a write in flight can leave set. A test should queue lines, call Close, let the pending write run, and check that nothing throws and that each line is written exactly once.